Many methods in the activity, guide, friend-team and hero code name a local `list`, which says nothing about what it holds. In `SetHeroBack` this hides that the stored selection is being refilled. Rename such locals after their contents so the code is easier to follow, with no change in behaviour.

In `SetHeroBack`, the local `list` gets whatever `_selectDict` holds for `index`. Those entries are appended to `optionList`. Then, when `hList` is given and an entry already exists, the same stored list is cleared and refilled from `hList`. The comment warns that `hList` must not be that stored list, or clearing it would empty both. With the generic name `list` that aliasing is easy to miss, so I call it `selectHeroes`. The aim is for the warning and the in-place refill to read plainly.

This is a pure rename. The `TryGetValue`, the null check, `Clear` and `AddRange` keep the same order and arguments. I leave the aliasing hazard itself alone, since fixing it is out of scope here. The same renaming goes through the other files that use `list`, each name taken from what the list holds, for example `heroes`, `prizeList`, `needHeroes` and `targetList`. A build plus the existing behaviour checks should be enough, because nothing observable changes.